The Cloud Connector Manager no longer builds against the current shared connector and DirSync libraries. Several status values it checks have new names there: the sync modes, the return code for a task still running, event types, issuer types and connector statuses. The manager still uses the old names. The manager needs to compile again and behave exactly as before. That means blocking a domain switch while this connector's sync task is still running, offering a full sync after sync is enabled, and enabling sync after a dry run when it is currently off. Stale imports should be cleaned up as well.

In this form, the domain-switch guard loops over events and returns true, after showing a message box, when an event's result is ReturnCode.Processing and its connector GUID matches ConnectorUtil.ConnectorGUID. After DelayedRefresh, the mode-change handler asks about a full sync when the mode is Mode.Automatic. The dry-run path offers to enable sync when curDsMode is Mode.Manual and then calls SetDirSyncMode with Mode.Automatic. The shared enums these refer to have probably been renamed. The in-progress code is now OperationInProgress, and the on/off modes are now Enabled and Disabled. The old members no longer resolve.

I am mapping each old name to its counterpart one for one and leaving the surrounding logic untouched. The other manager forms need the same work. There Mode.Run and Mode.Pause become Enabled and Paused. EventType.Incremental becomes IncrementalSync. IssuerType.ManualSync becomes Administrator. IdentityStoreType.MicrosoftADLDS becomes ADLDS. The Status values become Normal, MissedMultipleTimes and FailedAuthentication. The log-level combo box gets Debug, Info, Warn and Error in that order, so the index cast still lines up with the enum. The status string also passes LogLevelToCloud. I could add a compatibility layer that maps the old names to the new ones. That would only hide the mismatch, so I am updating the call sites directly.

Each rename needs a check that it really means the same thing as the old value. The clearest case is Manual becoming Disabled. The dry-run comment still says "Manual mode", and I should decide whether to reword it. Several using directives in this file look unused now. These are the CloudConnectorManager Communication, Configuration, Support, Configuration.Sections, DirectoryServices and Exceptions namespaces. I still need to confirm that no type here resolves through them before I drop them. Likewise for System.ServiceProcess and the expression-parser namespaces in the other forms.

Beyond a clean build, a test should confirm three things. First, the domain switch is refused only for an OperationInProgress task whose connector GUID matches this connector, and other connectors' tasks are ignored. Second, the full-sync prompt appears only when the new mode is Enabled. Third, a dry run while sync is Disabled leads to the enable confirmation and sets Enabled.